RK07 disk images are treated as if they had the RK06's capacity. The XXDP, DOS-11, RT-11 and ODS-1 file-system profiles for the RK07 all declare 27104 blocks, so roughly half of a real RK07 pack is never seen. Tools may misread or refuse valid images, or produce images too small for real RK07 drives and emulators. The RK07 profiles should declare the full usable RK07 block count of 53768. The RK06 profiles should stay unchanged.

The RK07 device table holds several file-system descriptors: XXDPFSInfo, DOS11FSInfo, RT11FSInfo and ODS1FSInfo. Each sets BlockCount to 27104. That figure is probably the RK06 usable size carried over when the RK07 entries were copied. The RK07 has about twice as many cylinders, so its usable count after the reserved bad-sector area should be 53768. The other fields look drive-independent, or were tuned for the same layout, so I leave them as they are: UFD and bitmap positions, MFD1, PreallocatedBlocks, the RT-11 directory segment count and the replacable bad block numbers. The BRU1FSInfo entry uses uint.MaxValue as an open-ended count, so it needs no change.

I am fixing the literal in each descriptor rather than deriving it from shared geometry. The table is built entirely from explicit per-filesystem initializers, and restructuring it would touch every device. I still need to check a few things. Does any other place hard-code the RK07 size, such as image-size detection or the device geometry used to create new images? Does the XXDP/DOS-11 bitmap span of BitmapsBlocksCount = 29 cover 53768 blocks? At 512-byte blocks it probably does with room to spare, but I will confirm how the bitmap code counts bits per block. A test should check that each RK07 profile reports 53768 blocks and the RK06 ones still report 27104. It should also check that an RK07-sized image is recognized and that files near the end of the volume can be reached.